The pager adapters and fragment factories still use leftover "attachment" names. The sticky-note adapter builds pages through NoteFragment.NewAttachmentFragment and GetAttachmentAtPosition, and its add handler is OnAddNewAttachmentFragment, even though the items are sticky notes. The payoff, location and character adapters have the same problem. Anyone reading or extending these screens has to work out what "attachment" means in each place. The names should say what each adapter actually holds (sticky note, payoff, location, character), and behaviour should stay exactly the same.

In the sticky-note adapter, GetItem creates each page lazily when its slot in fragments is null. It calls NoteFragment.NewAttachmentFragment(GetAttachmentAtPosition(position)), and GetAttachmentAtPosition just returns stickyNotes[position]. It then wires up the event handlers, and the AddNewStickyNote event is bound to OnAddNewAttachmentFragment. DestroyItem unhooks the same handlers and clears the slot. Nothing is broken. The names simply describe the wrong thing, and the event name AddNewStickyNote does not match the handler attached to it.

I'll rename GetAttachmentAtPosition to GetStickyNoteAtPosition and OnAddNewAttachmentFragment to OnAddNewStickyNote. The factory call becomes NoteFragment.NewNoteFragment, which needs the matching rename in NoteFragment itself. The same pattern applies elsewhere: PayOffFragment.NewPayOffFragment with GetPayoffAtPosition and OnlstPayoffItemClick, LocationFragment.NewLocationFragment, and GetCharacterAtPosition in the character adapter. I'll also fix the payoff adapter's local variables and the comment that still mentions the old factory name. I'm not wrapping the old names in a shared base or generic adapter, even though the adapters look alike, because that would change structure inside what should be a pure rename.

The main risk is the += / -= pairs. If only one side of a pair is renamed, the build breaks or a handler stays attached. OnAddNewStickyNote is public virtual, so any subclass overriding OnAddNewAttachmentFragment probably needs renaming too; I'll search for it. Other handlers still carry "Attachment" names, such as OnRemoveAttachmentFragment and OnlstAttachmentsItemClick, and they stay as they are for now. A test should check that adding a sticky note still runs the same handler logic, and that destroying a page detaches all of its handlers.